Several local variables in the SharePoint Online handler have meaningless numbered names like `sealed1`, `selNode1`, `selNode2` and `existingCT1`. Readers have to trace back to find out what each one holds. The variables should get descriptive names so the content-type and term-set code is easier to follow. Behaviour must not change.

In the content-type creation method, the ReadOnly and Sealed flags are captured from `listToCreate.ContentTypes[index]` before that slot is overwritten with the server's type. They are then checked with `readOnly | sealed1` and passed to `UpdateReadOnlyAndSealedPropertyOfListContentType`. The name `sealed1` has a trailing digit, probably because `sealed` is a C# keyword. I could use `@sealed`, but `isSealed` reads as a boolean and matches what the property means, so I'm choosing that. The same naming cleanup applies elsewhere. In the term-set lookup, the XPath results become `anchorIdNode` and `sspIdNode`. The list type found in `existingCTsDict` becomes `existingListCT`, which also keeps it apart from the nearby `existingCT` passed to `RemoveExtraColumnsAddedOnListDefaultItem`.

This is a pure rename, so every use in each scope must be updated. That includes the non-short-circuit `|` condition and the call arguments, and none of the logic changes. I'll check that none of the new names collides with an existing local in the same scope. Existing tests that cover the flag update and the term-set lookup should pass unchanged, and the build compiling cleanly is the main check.